The property that holds an IE error on compared fields and persons is spelled "GreseaIe", a typo for "GresealaIe" (from "greșeală"). The same typo is in the method that records the error. It runs through the comparison model, the import comparison and the view models. Rename them to the correct spelling everywhere so the code reads properly and searches for the correct word find them.

Right now the field comparison type exposes GreseaIe with a private setter, and MarcheazaGreseaIe stores the message there. If the field is not already Neschimbat, it also downgrades Tip to Neschimbat. The person comparison has an init-only GreseaIe. The inscription aggregates, AreGreseliIe and GreseliIe, count entries whose GreseaIe is non-null. Only the singular "greseala" members are misspelled; the plural GreseliIe and AreGreseliIe are spelled correctly. The "la" before "Ie" was dropped, probably because "l" and "I" look alike, so "Greseala" + "Ie" came out as "Grese" + "aIe". This is a pure rename. Behaviour has to stay exactly the same: the early return for unchanged fields, the Tip downgrade, and the null checks in the counts.

Nothing is re-exported under the old name, so every caller has to move with it. That covers the GreseliIeNenumarate sum in ComparatieImportIE, the three MarcheazaGreseaIe call sites and the object initializer in ComparaImobilIE, and the CampVM/PersoanaVM properties and filters in VelviLin.Content. I'm keeping the scope to the model members and their direct uses. FormateazaGreseaIe and the AreGreseaIe view-model flags stay as they are for now, and XAML bindings to those names probably need a look. The compiler catches C# references, but string-based bindings do not fail at build time. A test should check that marking a changed field sets GresealaIe and downgrades Tip, that an already unchanged field stays untouched, and that GreseliIe still counts both fields and persons.